The line that builds the language atlas path in AtlasSwitchController wraps Application.systemLanguage in stray parentheses. That makes the resource path harder to read and out of step with the other path concatenations. I want the expression tidied with no change to which atlas loads.

Right now ReplacementAtlas comes from Resources.Load with a path joined from "GUI/iOceanAR_Text/", the system language, "/", AtlasName, "_" and, at the end, the system language again inside its own parentheses. Those parentheses hold a single operand, so they change neither precedence nor the result. In both places the enum's name is turned into the same string, which gives a path in the form the comment describes, such as GUI/iOceanAR_Text/French/iOceanAR_French. They are just noise. I could pull the language into a local variable or rebuild the path with string.Format. That would be a larger edit than a readability fix needs, so I only drop the parentheses.

The typeof(UIAtlas) argument, the as-cast and the fallback to the English atlas when nothing is found all stay as they are. The same kind of redundant grouping shows up in the LanguageManager Resources.Load calls and in MainMenu's spriteName assignment, and I am tidying those too. The only check needed is that the built path string is identical before and after for a given language and AtlasName, so the same atlas resolves.